Across the Melretro.IO storage code, several local variables and one helper method have unclear or misspelled names. Examples are znaRestoreFileInfo, zaFileInfo, mcloseException, rstream and ArchiveObjectExits. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In this file, the directory listing gets di.GetFiles() into znaRestoreFileInfoArray. It loops over znaRestoreFileInfo, skips entries whose Exists is false, and collects each Name. The disk branch of the copy method builds a zaFileInfo from sourceFullPath and calls CopyTo. The prefixes "zna" and "za" are unclear and don't describe what the values are. I'll use fileInfoArray/fileInfo for the listing and sourceFileInfo for the copy source, which says exactly what it wraps. These are locals, so the rename cannot affect callers. The control flow, the Exists check, and the TSM branch stay exactly as they are.

The same cleanup applies to the sibling files. The virtual SimpleFileCopy gets the same sourceFileInfo rename. Catch variables like mcloseException, moriginalException, tsmOp and novalid become closeException, originalException, stpException and exception. rstream becomes resultStream. The public TsmHelper.ArchiveObjectExits gets its typo fixed to ArchiveObjectExists. That one is a public API rename, so every caller must be updated, including the private ExitArchiveObj wrapper, which I'll rename to match. Any other callers across the project still need a look. Existing tests should pass unchanged. A compile of the whole solution would confirm that no reference to the old method name remains.